When the character slides across ice and the slide ends in an open doorway, the move is handled wrongly. It should stop in the doorway with no errors, and a further push toward the wall behind it should be refused while the character stays put.

When a push reaches a door, PELevelController collects the elements in the doorway with GetInfosForCoordinate, using the pusher's normalized coordinate plus moveDirection times multiplicator. It then filters them by tag, with door tiles and arrows handled specially. The comment says the intent is to pick up the elements in the door whose tag is not the door's. During an ice slide, the pusher itself can probably end up in that list. The code would then treat the moving character as something already standing in the doorway, which breaks how the slide ends there. The simplest fix is to drop the pusher from elementList right after the lookup, before any tag filtering. Adding the pusher to each tag comparison is the alternative, but that repeats the same exclusion in several places.

I still need to check whether other callers of GetInfosForCoordinate can also return the mover. A test should use the layout "S I I GD GW" and swipe nord once. It should then assert that the character sits at Cell(3, 0). It should swipe again and assert the character has not moved, and that Errors() is empty.